When label sending fails in the send button handler, the status label still shows "GÖNDERİLDİ" ("sent"). The operator then believes the labels went out when they did not. After a failed send, the label should say that sending did not succeed.

Today btnGonder_Click returns early when there are no rows. Otherwise it checks the connection and turns lbAciklama black and yellow while Veri.VT.EtiketGonder(ref tbEtiket) runs. Only the "Etiketler Gönderildi" message box depends on the result. After the call the handler sets the text to "GÖNDERİLDİ" unconditionally and resets the colours to dim gray and white. So a failed send looks the same as a successful one apart from the missing message box. That is misleading, and the summary comment describes this behaviour without flagging it.

I will store the result in a local variable, gonderildi, and use it for both the message box and the label text. On failure the label reads "GÖNDERİLEMEDİ" ("could not be sent"). I am not adding a separate failure dialog, because EtiketGonder may already report its own errors. That still needs a check. The colour reset stays the same for both outcomes, and the doc comment needs rewording to match. A test should make EtiketGonder fail and assert that the label reads "GÖNDERİLEMEDİ" and that no success message is shown. It should also check that success still shows "GÖNDERİLDİ".